The cooking timer script still checks the game state with the old top-level `GameState` enum and its `playing` value. That enum has been moved into `GameSetting` and renamed, so this file no longer lines up with the rest of the project and will not compile. The timer, its audio pause and resume, and its early-exit checks should behave the same as before against the current game-state definition.

In `Update`, `TimeCooking7` compares `GameSetting._gameState` with `GameState.playing` in two places. The first decides whether to pause or unpause the audio. The second returns early so `_timeCook` does not advance unless the game is playing and no Noel or VIP Endless tutorial is running. Two more branches further down compare the same way and deactivate the game object when the game is not playing. The state type is now nested as `GameSetting.GameState` and its playing value is `isPlaying`, so every one of these references is stale. I replace each with `GameSetting.GameState.isPlaying` and leave the conditions and the tutorial flags exactly as they are. Adding a file-local alias would only hide the mismatch.

This should be a purely mechanical rename with no change in behaviour, as long as `isPlaying` really means what `playing` meant. I still need to confirm that in the enum definition. Other scripts probably reference the old enum too and need the same update. There is little logic to test, but a check should confirm that the timer advances only while playing and outside tutorials, and that the audio pauses when the game is not playing and no tutorial is running.